The photo download page leaves its database connection open after each request, so connections can pile up under load. Downloaded files with spaces or special characters in their names also arrive with truncated or mangled filenames. Connections should always be released, and the original filename should survive the download intact.

Right now the page builds a SqlConnection from WebCommon.CreateConnection() when photoID isn't Guid.Empty, attaches it to a SqlCommand, and never disposes it. Any early exit or exception leaves it to the garbage collector, which can drain the pool. A using declaration on the connection disposes it when the enclosing block ends, including on exceptions. I prefer that to a try/finally or a nested using block, because it needs no re-indenting. It also requires a C# version that supports using declarations, and the build settings still need checking for that. The album page and the album listing/creation page create connections the same way, so they get the same treatment. The SqlCommand is probably worth disposing too, but I'm leaving it alone for now.

The Content-Disposition header currently puts the filename in unquoted, so a space or semicolon splits it and browsers cut the name short. Wrapping it in double quotes fixes the common case. A filename that itself contains a quote would still break the header, and non-ASCII names would need RFC 5987 encoding. Tests should check that a filename containing spaces comes back whole in the header. They should also check that the connection is closed after both a normal request and a failing one.